The waiter app and the other restaurant screens need more from the entity layer. Items, locations and partners must be able to show the name of the group they belong to. The deleted flag must also be readable and writable as the plain number stored in the row, not only as a bool. Right now every caller would have to write its own query for these.

The generic base entity maps a Deleted column to a bool and exposes Table and Cache, but it gives no numeric view of the deleted mark. It also has no way to look up a group's name. Item, Location and Partner each carry a GroupId, and each keeps its groups in its own table: goodsgroups, objectsgroups and partnersgroups. A per-entity GroupName needs a shared lookup. I am adding a protected static helper to the base that takes the groups table and the id and runs a scalar SELECT Name through the data provider, with the id passed as a parameter. I am not loading full group entities, because only LocationsGroup exists as an entity so far.

For the deleted mark I am adding an int DeletedDb that maps true and false to 1 and 0. When reading back, any nonzero value counts as deleted. A test should check that DeletedDb round-trips. It should also check that GroupName returns the name for an existing group id and null for an id with no matching group. That null result probably depends on how ExecuteScalar handles no rows, which still needs a look.